After someone joins a guild and closes the guild window to return to the main scene, the guild addition icon there (Game/Gang_Addition) has nothing behind it. Clicking it should show the guild's bonus tip, for example "攻击+4%", taken from the guild information the game has already received. Players need to see the bonus their guild gives on the main screen without reopening the guild window.

The existing guild test goes through the soul tab, strengthening, the small map with its Weiming buildings and flags, and the locked chapter. Each screen in that walk is checked against guild data. The walk never goes back to the main scene, so nothing checks whether the main scene's guild icons hold the guild's info once the player leaves the guild window. That path is probably where the main scene's guild addition tip stays empty or is filled from something other than the guild data.

I plan to feed the guild info, as it arrives, to the main scene's guild icons, so that the Gang_Addition click can show Game/Gang_Addition_Tips/Gang_info_tips with the bonus. The other route would be to re-request the data when the icon is clicked. I don't want that, because the data is already on the client, and a server round trip for a tooltip would add a message the tests would have to expect. I still need to check which handler receives the guild info and whether the main scene exists yet when the data arrives. If it doesn't exist yet, the value has to be held and applied when the scene is built.

For the test, I'll extend the current walk. It will close the window with RightTop/Close_Btn, wait a second, click Game/Gang_Addition, and take a screen. That screen becomes the eighth slice of the output, and it should contain "攻击+4%". The existing no-"Exception" assertion still guards the extra steps.